When a unit takes damage faster than its damage-number texts can finish animating, a reused text ends up driven by two animations at once. It may flicker, show the wrong value or vanish early. Each reused damage number should cleanly restart and show only the newest hit.

ShowDamageCount looks for a disabled entry in damageCountText and starts DamageCountDirection on it. If every entry is busy, it falls back to slot j in round-robin order and starts a fresh DamageCountDirection there. The coroutine already running on that text is left alone. Both coroutines then write to the same Text, so the positions, curve and value overlap. The older one probably also finishes first and disables the text partway through the new animation.

I want to keep a Coroutine handle for each slot. That means an array sized to damageCountText.Length and created in Start, with each StartCoroutine result stored by index. In the fallback branch I stop the handle for slot j before restarting it. That seems better than StopAllCoroutines, which would also kill the animations on the other slots that are still valid. The fallback only runs when every text is enabled, and in practice each slot got its handle from the first branch, so countDirections[j] should not be null. This still needs a look, because stopping a null handle probably raises an error. A test should fire more hits than there are slots in quick succession and check two things: the reused text shows the latest value, and it runs one full animation.